The race choice screen does not settle which races it offers when it opens. In saga mode it should offer only races that have a saga; otherwise it should offer the playable races. A race limit from the custom campaign choice should narrow either list. Races should follow the fixed ring order so the arrows step between neighbours, and the arrows should hide when there is nothing to step to. A race left over from an earlier setup must not stay picked if it is no longer offered. Only the background storyboard, not every video element, should sit beneath the arrows.

I want the list built in an Open step. The source depends on _context.Setup.Saga: the keys of SagaOfRace filtered by HasSaga, or the Playable entries of _context.Catalog.Races. A non-empty Setup.RaceLimit then filters that list. The mapping may yield the same type twice, so I apply Distinct. I sort by each race's index in Ring. A race missing from Ring gets int.MaxValue and lands at the end instead of sorting first with index -1. I hide every arrow from Arrows(ui) when fewer than two races remain. With an empty list I return before touching Setup.Race or calling Show, so nothing indexes an empty array. If the remembered Setup.Race is not in _races, it falls back to _races[0]. Filtering the list against the limit seems cleaner than rejecting choices at click time.

Shape currently moves every element of UiKind.Video to the front, so the storyboard draws first and the arrows sit on top. But any other video element would also sink under the arrows and the rest, which is probably not wanted. Keying on UiScreenState.BackgroundId pins exactly one element, and the stable OrderBy keeps everything else in place. Tests should pin down that saga mode offers only races with a saga, that a limit narrows the list, that the order follows Ring, that the arrows are hidden for zero or one race, that an unavailable kept race is replaced by the first offered one, and that only the background element moves to the front.